The COBie export enums have member names that do not say what they select, and some point at the wrong thing. In the classification priority options, the value called "OmniClassTableNumberPlusDescription" actually reads the assembly (UniFormat) code, "UniformatCode" reads the keynote, and "LeaveBlank" writes "n/a". The ID styles are only called "ClassicA", "ClassicB" and "DALTATROStandard". Anyone maintaining the export code, or choosing an option, gets the wrong idea from these names. The option names should describe what each option exports, and the export output must not change. The enums should be usable from one shared place across the API and Revit projects.

This file turns the user's settings into COBie values. The system-category lookup switches on SystemCategoryOption and reads UniFormat II, Uniclass Ss or OmniClass 21 classification parameters, or returns an empty string. The ID lookup switches on IDType and returns UniqueId, the Revit element id, or the mapped external identifier parameter. Two nearly identical methods switch on PriorityOptions, one for project elements and one for family documents. They read the UNIFORMAT_CODE or KEYNOTE_PARAM built-ins, the OmniClass code and description, or one of several classification parameter pairs through GetCmValue.

The branches themselves look correct. The problem is the labels on them. OmniClassTableNumberPlusDescription reads UNIFORMAT_CODE. UniformatIICodePlusDescription reads MasterFormat. ClassificationSystemPlusCode reads OmniClass 21. OmniClass31 reads UniFormat II. UniformatCode reads the keynote. LeaveBlank returns CobieResources.DefaultText_NA instead of blank. ClassificationNameByColumn and ClassificationNameByTable read Uniclass Pr and Uniclass EF. The IDStyle names ClassicA, ClassicB and DALTATROStandard say nothing about UniqueId, element id or mapped parameter. In SystemCategoryOptions, "None" really means "leave the field blank".

I could make the code match the names by moving the bodies around, for example making "UniformatCode" read UNIFORMAT_CODE. That would silently change what existing settings export, so I am not doing it. Instead I rename each member after what its branch already does: AssemblyCode_Uniformat, StandardizedDataMasterformat, StandardizedDataOC21/22/23, StandardizedDataUniformat, Keynote, NA, OmniClass, UniclassPr, UniclassEf. For the ID styles that means GlobalId, RevitId and Mapped, and for system categories LeaveBlank, CMUniFormat, CMUniclassSs and CMOmniClass21. Every case body stays exactly as it is, including the default that throws ArgumentOutOfRangeException.

The enums now sit inside a static Enums container rather than their own namespace. So I replace the namespace import with a static using, and the short member names keep working unqualified. The same import swap and the ColumnTypes renames (Created_By to CreatedBy, Created_On to CreatedOn, ExternalIdentifier to ExternalId, Project_Name to ProjectName) ripple into the parameter-setting service. New code such as the contact extension and the field-requirement check already tests for IDStyle.Mapped. The element path and the family-document path must be renamed in lockstep so the two do not drift apart.

The risky edge is persistence. The XML serializer parses enum values from attribute strings by name, so any settings file that stores the old member names would stop round-tripping after a rename. I still need to check how SettingManager writes IDType, SystemCategoryOption and the priority list. I also need to check whether the parse fallback would quietly turn an old value into a default. If it would, the reader needs to map the old names to the new ones. Any UI or localization code that builds display strings from member names also needs a look.

Tests should pin down the behavior, not the names. Each PriorityOptions value should read the expected parameter on both the element path and the family path: AssemblyCode_Uniformat reads UNIFORMAT_CODE, Keynote reads KEYNOTE_PARAM, UniclassEf reads the Uniclass EF pair. NA should return DefaultText_NA, and an undefined value should still throw. On IDStyle, GlobalId should give UniqueId, RevitId the element id, and Mapped the COBie.Type.ExternalIdentifier or COBie.ExternalIdentifier parameter depending on whether the element is an ElementType. SystemCategoryOptions.LeaveBlank should return an empty string. A round-trip test through the serializer should confirm that settings survive under the new names.